Loading and saving the LorveRen config constructs a fresh XmlSerializer every time, and the instance getter evaluates FileName twice, once to check the file exists and once to open it. Since FileName creates the folder whenever it is read, that is repeated filesystem work. Loading and saving should avoid redundant serializer construction and repeated path work, with unchanged behaviour.

Right now the lazy instance getter calls File.Exists(FileName) and then File.OpenRead(FileName), so the FileName getter runs twice. That getter creates the folder each time it is read, so this is duplicated filesystem work. Both the getter, when it loads from the file, and Save also build a new XmlSerializer for FENRATRAConfigFile_LorveRen on every such call, which is wasteful because serializer construction for a type is comparatively costly.

I'll hold one static readonly XmlSerializer on the class and use it in both the deserialize and serialize paths. XmlSerializer's Serialize and Deserialize are documented as thread-safe, so sharing one instance is fine. In the getter I'll read FileName once into a local, use it for both the existence check and the open, and add a short comment explaining why. Save still reads FileName once, through FSmng.CreateFileStream_Safe, so it needs no path change. A test should confirm that a saved config round-trips through the instance getter, and that a missing file still yields a default instance.